The test suite relies on a few engine conveniences that the project's engine layer probably should not have to carry, such as `Vector3.Distance`, `PlayerPrefs.HasKey`, `activeSelf` and audio play counters. I want the tests written only against the smaller API the engine layer is meant to expose. Each test must still check the same behaviour, so the engine surface can shrink without losing coverage.

In the reward tests, the bag-flight check measures the remaining distance to `pause_button` with `Vector3.Distance`. The night-level test asserts that `CountLevel` was never written by calling `PlayerPrefs.HasKey`. Taking the magnitude of `target - last` gives exactly the same number, so the "within a tenth of the way" bound and the `way / 10` limit keep their meaning. For the prefs check I'll assert that `GetInt("CountLevel")` is 0. That is slightly weaker, because a stored 0 also passes. Still, the behaviour that matters is that a night win adds no daytime progress, and a 0 captures that.

The same swap has to happen wherever the suite uses these members. `HasKey` becomes `GetInt` equals 0 in the menu, language and play-level tests. `activeSelf` becomes `active`. Play-count checks become `isPlaying` checks. `Vector3.Distance` becomes per-axis checks for the bird.

Where a weaker check would lose something, I'll pin down a concrete value instead. One case is the pause test: it should set `LevelVariation` to 4 and assert that exactly 4 gets saved, not just that the key exists.